Sampling the spline with GetPointAtTime does not spread t from 0 to 1 evenly across the curve. The mapping is off by one segment, so part of the range produces no interpolation. The whole t range should cover every segment, from the first control point to the last.

Right now k is the control point count, so t is cut into Count slices even though Count points only bound Count − 1 segments. For the last slice, startIndex and endIndex both clamp to Count − 1. The endIndex > startIndex test then fails, the cubic is skipped, and the curve probably sits at the last point for the final 1/Count of t. The local time also depends on m_segmentDelta multiplied by segmentIndex. If that field is kept as 1/(Count − 1), it doesn't match this k at all, and segmentTime drifts out of 0..1.

I'll set k to Count − 1, the segment count, and clamp all four indices to 0..k. I'll compute segmentTime as a_t * k − segmentIndex so it no longer relies on m_segmentDelta. Other uses of that field probably still need a look. At a_t = 1, segmentIndex equals k and the start and end indices match, so the non-interpolating branch handles the endpoint. An empty list gives k = −1, which probably needs a guard. A test should check that t = 0 and t = 1 give the first and last points, that t = i/k hits control point i, and that the curve moves within the last segment.